Several methods in BraveRex.OldControls store a value in a throwaway local and then return that local. Examples are the OnCoerceMinimum, OnCoerceMaximum, OnCoerceSmallChange and OnCoerceLargeChange hooks, plus a few geometry helpers. The pattern adds noise without adding meaning. These methods should return their value directly, and behavior must not change.

Right now each coerce hook (OnCoerceMinimum, OnCoerceMaximum, OnCoerceSmallChange, OnCoerceLargeChange) copies its value parameter into a local named result and returns that local. So each is an identity function spread over two lines. The same shape shows up in other files of the namespace. AddVector builds a Point into endPoint, and the distance comparer assigns Convert.ToInt32 of the squared-length difference to fnCmp before returning it. The perpendicular, offset and midpoint helpers do the same. I want every one of them to return the expression directly.

These are protected virtual methods, so subclasses may override them. Their signatures and their identity behavior must stay exactly as they are. I am leaving the NoInlining attributes and the existing comments alone. In the midpoint helper I only drop the second local and keep result2. A test should confirm that each coerce hook returns its input unchanged, including for edge inputs like NaN, infinities and negative values.